Replacing the default center tariff can leave the system with no default at all. When the replacement fails partway, for example because an insurance contract still references the current default, the old tariff's services may already be deleted while the new tariff is not saved. The replacement should succeed completely or change nothing, so the existing default and its prices survive a failed update.

In CenterTariffService, when the old default tariff is active, the update adds the new tariff to the context, then runs two ExecuteDeleteAsync calls, one for the old tariff's CenterTariffServices and one for the old CenterTariff row, and only then calls SaveChangesAsync. Each bulk delete executes immediately and on its own, outside the unit of work that SaveChangesAsync uses. If the tariff delete fails on a foreign key, such as an InsuranceContract pointing at it through WithoutInsuranceCenterTariffId, the services delete has probably already gone through. The default is left with no prices. The fix is to open a transaction with context.Database.BeginTransactionAsync around the add, both deletes and the save, and to commit only after SaveChangesAsync. Reordering the steps would not help, because the bulk deletes still run separately. The log entry stays after the commit.

The test needs to cover both paths. I first remove any other global tariffs, the ones where ClinicId and OfficeId are both null. Then I create a contract that holds the current default. The update should throw a DbException, and the default should still have its single service at the old price. After the contract is deleted, a second update with a new TechnicalKPrice should succeed and replace the default. This shows that the rollback left nothing broken behind.